On SQL Server, asking the external-app data provider for the next UTL045 counter value fails: GetUTL045Counter throws "The method or operation is not implemented." This blocks posting external payments into UTL045 for that database. The provider should return the next key from the shared counter so each posted payment row gets its primary key.

Right now the SQL Server implementation of IExternalAppDA.GetUTL045Counter logs its call and then throws a plain Exception. Any payment insert that needs a UTL045 key on SQL Server dies there. The accompanying test seeds CISCOUNTER with ('UTL045_PK', 40) and expects the stored row to carry i_utl045pk 41. That tells me the key should come from the database counter named UTL045_PK. A file-based counter, like the UTL045_PK.cnt file the version-2 test writes, is not the right source here.

I plan to call the existing spGetCounter stored procedure through db.ExecuteStoredProcedure. It takes an input @counter_code set to "UTL045_PK" (size 9 fits exactly) and a decimal output @counter_value. After the call I read the output parameter's value and convert it to int. I probably need to confirm that spGetCounter increments before it returns. The test expecting 41 from 40 depends on that. The existing TRUNCATE of CISCOUNTER per test keeps the runs independent. The test should pin down the exact key and that a duplicate post inserts only once.